Several local variables in this control have names that misstate what they hold. The Nadir code read from the query string is called `type`. A delete call's result is called `existResponse`. An order-number grouping is called `saleIndex`. The sale insert and update results are called `createRanges` and `updateRanges`. There is also a leftover `descendants2Count`. Anyone reading the book-add handling, the shelf/quantity parsing, book deletion or sale syncing has to work out what each value really is. These names should describe their contents. Behaviour must not change in any way.

This control reads a Nadir code from the `sonkitap` query parameter and, when `islem` is `kitapekleme`, sends it to `GoToBookByNadirCode` on the parent `ChromePage`. The variable holding that code is named `type`, which suggests a category. It should be `nadirCode`, matching both the method it is passed to and the name the delete path already uses for a digits-only code.

When a book node is parsed, the code counts the `#text` descendants into `descendants2Count`. It then branches on exactly 2 or exactly 3 nodes to pick out the quantity ("adet") and the shelf. There is only one descendants collection, so the "2" means nothing. Rather than give it some other qualifier, I'll name it `descendantsCount`. The comparisons against 2 and 3 stay exactly as they are, and the single-node case still leaves quantity at 1 with no shelf.

In the delete path, `BookService.DeleteAllByNadirCodes` returns a response named `existResponse`. That reads like a leftover from an existence check. The notification "Kitap silindi." depends on `Content.Count == 1` of that same response, so calling it `deleteResponse` makes that condition read honestly. In the sale sync, `saleIndex` is not an index at all. It is an `IGrouping` keyed by `orderNumber`, and both `Key` and `First().date` come from it. The comment above it relies on "the first row of the group" being the oldest row of that order. `orderGroup` fits that comment. Likewise `createRanges` and `updateRanges` hold the responses from `SaleService.InsertAll` and `UpdateAll`. Only their `State` and `Message` are used, so `createResponse` and `updateResponse` are the right names.

I considered going further, for example pulling the "first row" date into its own variable or folding the two/three-node branches together. I'm not doing that. Either would touch behaviour or control flow, and the point of this work is to stay a pure rename that can be reviewed by eye. The same rule applies to the other files changing alongside this one. There, a Kitantik update response becomes `updateResponse`, the category-parsing loop variables get descriptive names, the image-panel `x` becomes `controlCount`, and the Kitantik login call uses `LoginToKitantik`. That last one is a method rename, not a local. I should make sure every call site of the old `Kitantik` method is updated, so a search across the project still needs doing.

All of these are locals scoped to a single method or block, so the main risk is an incomplete rename or a clash with a name already in scope. `nadirCode` already exists in the delete method. The query-handling block is a separate scope, but I should confirm it does not collide with any enclosing variable there. The other new names need the same check within their own scopes. The compiler will catch any reference I miss, since the old names will no longer exist.

No new tests are strictly needed, because the observable behaviour is identical. If coverage exists or is added, it should pin down three things. First, the parsing of a book node with one, two and three text descendants: the Nadir code, the quantity regex result and the shelf. Second, grouping sale rows by order number with `CreatedAt` set only for `CargoWaiting`. Third, the notifications shown for a successful delete, insert and update. Those results should match before and after the rename.